Several helpers store a value in a local variable and then immediately return that variable. UsersController's user-array deserialization has two of these, and a few other classes have the same pattern. It adds noise. Tidy these spots so they return the expression directly, with no change in behaviour.

In UsersController, the helper that builds a UserModel array calls DeserializeArray<UserModel> and stores the result in `result` before returning it. DeserializeArray does the same thing: it deserializes the JSON string into `items` and then returns `items`. Neither local is read again, used for debugging or checked for null. Returning the call directly gives the same value, the same order of evaluation and the same exceptions, so behaviour stays identical. I keep `scriptArray` and `json` as named locals. They are real intermediate steps, the cast to SimpleJson.JsonArray sits there, and naming them helps readability.

The same cleanup fits TrackMetadata.LoadFromText, TrackItemBinder.SharedTrackLoaded and JsonMapUtility.ParseDateModified, so I apply it there too for consistency. No new tests are needed. Existing tests that deserialize user arrays, if there are any, should pass unchanged, because the returned arrays and any errors on malformed responses are the same.